Calling Wallet.Init() on iOS currently sets IsInitialized and raises OnInitialized right away, before the DKWallet has actually been created on the main thread. Listeners that react to the event get no wallet. Initialization should be reported only once the wallet exists.

Right now Init queues the DKWallet construction with Device.BeginInvokeOnMainThread. It then sets IsInitialized to true and invokes OnInitialized immediately on the calling thread. So any handler that reads DKWallet.Current when the event fires sees the old value, and the flag is true while no wallet exists. That race is the bug. The existing comment even admits it. I could leave the reporting outside and add some waiting, but blocking the caller on the main thread risks deadlock when Init is itself called from the main thread. The simplest fix is to move both the flag assignment and the event raise into the same main-thread callback, after the constructor runs.

Handlers still get null sender and args, and that stays as is. The test has to change. It should record DKWallet.Current from inside the handler. It should assert the event has not fired before MainLoop.Run(). After the run, it should assert the captured wallet is non-null and differs from the one there before. IsInitialized should also be true by then.